Objects that leave an anti-gravity field don't reliably get their gravity and sound back. A crate carried out in the player's hand stays weightless. A barb or other physical object drifting out stays silent even when sound muting was on. Anything leaving the field should return to normal, carried or not.

In the exit handler of GravityVolume, cleanup only runs when the leaving collider is on originalLayerNum. A carried object is probably on a different layer while held, most likely the one originalLayerNum2 stands for. So it skips the whole block: the AntiGravityObject is never removed and it stays in objectsInVolume. I'll accept either layer rather than try to predict which layer a held item is on at exit time. Inside that block, the disableSound branch calls GetComponent<PhysicalObject>() on the volume itself, not on the collider. The volume probably has no PhysicalObject, so canMakeNoise is never restored on the object leaving. Looking it up through collide fixes this.

The tests should cover three cases: a pickupable left alone, a pickupable carried out, and a plain barb with a PhysicalObject. In each case, after exit, the body should have no AntiGravityObject, the list should be empty, and canMakeNoise should be true. A held item should stay up until it is released, then fall.